When the Windows folder path is looked up and the shell library or its SHGetFolderPath entry point is missing, as on a non-Windows runtime, the call throws and the lookup fails. It should instead return the Windows folder that the framework reports, so the add-in keeps working there.

Right now the function in basHardDriveInfo calls SHGetFolderPath with CSIDL_WINDOWS and SHGFP_TYPE_CURRENT into a StringBuilder of MAX_PATH characters, then branches on lResult, with S_OK as one case. When the native library cannot be loaded, the call never gets to return an HRESULT. The P/Invoke throws DllNotFoundException, or EntryPointNotFoundException when the export is absent, and that escapes to the caller. Other modules are getting the same guard around InternetOpen and GetNativeSystemInfo, so I keep to that pattern here.

I will wrap only the native call and catch just those two exception types, returning Environment.GetFolderPath(Environment.SpecialFolder.Windows). I don't catch everything, because other failures should surface as before. A test should pin that when the P/Invoke succeeds, the existing Select Case on lResult still decides the result. When either exception is raised, the framework's value is returned, which may be an empty string on a platform without a Windows folder.